Binding to `PasswordChangedCommand` on `SuperPasswordBox` does not work properly from XAML. The CLR property is called `PasswordChangedCommand`, but the dependency property behind it is registered as "TextChangedCommand". Bindings and styles that target the documented name `PasswordChangedCommand` may never reach the value the control reads. The property's registered name should match the name users write.

At present `SuperPasswordBox` registers a dependency property named "TextChangedCommand" and keeps it in `TextChangedCommandProperty`. The `PasswordChangedCommand` wrapper reads and writes through that field. So code that calls the setter works. But the XAML binding engine and style setters look properties up by their registered name, and they expect a field named after the property with a "Property" suffix. A `{Binding}` on `PasswordChangedCommand` probably goes through a metadata path that never finds a "PasswordChangedCommand" registration. The fix is to register the property as "PasswordChangedCommand", rename the field to `PasswordChangedCommandProperty`, and update the getter and setter. I could instead rename the CLR property to `TextChangedCommand`, but "password" is the word this control uses everywhere else.

I still need to search the project for `TextChangedCommandProperty` and for any XAML or templates that use "TextChangedCommand", and update them. The rename breaks anyone who uses the old field. A test should set `PasswordChangedCommand` through a binding and check that the command runs when the password changes.